The UI test fixture prepares a host that is missing the Forms create-dialog node types. The package's installer normally adds these to the shipped ui.xml. Without them, tests that drive the back office's create dialogs for Forms items do not see the real configuration. The fixture should set up a host that matches an installed site.

Today the UiFixture setup only removes the App_Data/UmbracoForms folder, if it exists, so each run starts from clean form data. It leaves ~/umbraco/config/create/ui.xml exactly as shipped. In a real install, the package installer appends the Forms node types to that file. The back office's create dialog is probably driven by those entries, so a test host without them doesn't behave like an installed site.

I don't want to hand-copy the node XML into the fixture, because it would drift from what the installer writes. Instead I take the nodes from Umbraco.Forms.Core.Installer.Resources.CreateNodes(). For each node I import it into the loaded ui.xml document, append it to the document element, and save the file. One edge case still needs a look. If the host's ui.xml persists between fixture runs, the nodes get appended again each time and duplicates pile up. Either the file is reset per run or a check for existing entries is needed. A test should confirm that a Forms create dialog resolves its node type.